The DE price update on inventory (t_stk_inventory) only runs its MERGE path when the operation is Audit. It should instead follow the SQL format the plug-in uses for the inbound case, so other operations also update inventory prices. The plug-in also needs the material field loaded so the update can match on material.

UpdateInVentoryDEPrice builds SQL in a StringBuilder. Today the "MERGE INTO t_stk_inventory t ... USING" branch is chosen by checking this.FormOperation.Operation == "Audit". That couples the SQL shape to one operation name. The plug-in already carries a SQLFormat value, and comparing it against InSQLFORMAT is probably how the rest of the class tells the inbound form apart from the other one. I'll switch the condition to this.SQLFormat == InSQLFORMAT so the branch follows the intended format and not the operation name. That way the logic doesn't break when the same plug-in is bound to another operation, such as UnAudit.

The merge probably joins on material as well as lot, stock org and owner. So FMaterialID has to be in the list of field keys the plug-in asks to load, or the entity data won't carry it. I still need to check where SQLFormat is assigned, so it is set before this method runs. A test should show that the MERGE branch runs exactly when SQLFormat equals InSQLFORMAT, whatever the operation, and that the material value is present in the data it uses.